Callers of the request service pick a backend through a set of WebService targets (Data, PMSServer, UserWebApi, User) whose names reflect old server layouts rather than what the calls are for. As a result, the same kind of request is addressed in different ways across the Case and Share code and the tests. I want the targets reduced to two purpose-based services: an account service and a content service. I also want the controller/action routing call spelled correctly as RequestData, so call sites read consistently and are easier to maintain.

Today, calls to RequestData name their backend through several WebService values. The Share controllers and models use PMSServer with an explicit verb. The Case code uses UserWebApi with approveRequired and PostType.Json. The tests mix in Data and User as well. The short routing overload that takes only controller, action and JSON is spelled RequstData, and a test compares its output to an explicit call against WebService.User. The split does not match how requests actually divide. User and account operations like ResetPassword form one group, and case and share content forms the other. I plan to collapse the targets to Account and Content and retarget every caller. The enum definition and whatever maps each value to an endpoint still need a look, because those mappings have to move with the rename.

I am keeping every RequestData overload shape as it is: the integer form, the RequestHttpVerb form, and the named-argument form with approveRequired and postType. Only the service argument changes. That keeps the edit mechanical, and it avoids changing any verb, approval flag or post type in the Case and Share callers. Renaming RequstData to RequestData fixes the typo at its source. I have to confirm that the new three-string overload does not clash with an existing RequestData signature. Any other callers of the old spelling also need updating.

The tests should pin two things. First, the echo test should still see n values 1 to 4 with states 1, 1, 0 and 1 once its calls go through Account and Content. That shows the integer, PUT, POST and approveRequired forms all still reach the server and keep their state. Second, the routed ResetPassword call should return a non-null result equal to a direct call on WebService.Account with 0, which confirms that User/ResetPassword routes to the account service.